Saving the channel home page settings in the admin Content area is broken in several ways. The page blocks users who hold the ChannelIndexAdd permission behind a second channel-level check. It looks up the existing home-page record with a sort that does not match how channels are queried elsewhere. It only offers the "Index" page type when the site's page type is "1", so sites set to "html" or "both" never get it. After a save, the success message points to a settings label rather than back to this page. Users with the right permission should be able to save, and then land back on the page.

Right now the init step calls CheckPower("ChannelIndexAdd") and then CheckPowerChannel("ChannelAdd"). The second call feeds a permission name into a check that other pages use with channel IDs, such as CheckPowerChannel(parentId.ToString()). That is probably why users who should get in are turned away. The page-level power is the gate this page needs, so I drop the channel check. Both Page_Load and the save handler look up the single ChannelLay record through Channel_Search_IList(1, 1, 1, strWhere, "ChannelLay", "1"). The last two arguments look like a sort field and a direction. "ChannelLay" as a column and "1" as a direction don't fit the ("[Module_Name]", "ASC") or ("Order_ID", "Ascending") style used by the callers I can see. I'll change both to "ID", "ASC" so the first record by ID is the one picked.

The page-type logic tests model_Web.PageType == "1" in two places. One decides whether to offer the "栏目首页-Index地址显示" radio option and sets aspxpagetype to "1". The other sets model.PageType to "Index" on save. The site's PageType now seems to hold strings like "html" and "both", so the "1" test never passes. I could map those strings back to "1", but the value clearly means static output. So the condition should be true when PageType is "html" or "both", and any other value, dynamic included, keeps the Default-only path. Both places must change together. Otherwise the form offers Index but the save never stores it, or the reverse. I'll check what other values the web-group settings can hold, since I'm inferring the set.

Both PrintOk calls, on update and on add, pass "站点设置选项" as the target, which reads like a label, not an address. I'll point them at "ChannelIndexAdd.aspx" so the user comes back to the page they just saved. The error paths I'll leave alone.

Related pages are being brought in line at the same time: the module filter moves to IsOpen, and NodePath is now comma-separated. This page filters on NodePath='ChannelLay', so the separator change shouldn't affect it, though it's worth a look. Tests should check four things. A user with ChannelIndexAdd alone can open the page. With PageType "html" or "both" the Index option shows and is saved as "Index". With any other value only the Default option shows. A save redirects to ChannelIndexAdd.aspx.